The grid control compares field types against bare magic numbers. The Name column check uses 14, and other places use 23, 0, 94 and 28 in the same way. It also carries redundant casts. This makes the code hard to read and easy to get wrong. I want these comparisons to say which field they mean, with behaviour left exactly as it is.

When a column is resized, the code checks whether the column is a task column whose GetColumnBase().FieldType equals 14. If it is, it calls ResetNumberOfRowsForWrappedRows. The 14 is the task Name field, which wraps, but the literal hides that. I'll compare against (int)MppTask.FieldType.Name instead. That keeps the integer comparison and says the intent, and I don't need to rework FieldType into an enum-typed property. The cast must give the same value as 14, or wrap recalculation would silently stop on resize, so I'll confirm the enum value. In the column-move code, TColumns[this.column] is cast to TColumn, but the indexer probably already returns TColumn, so the cast can go.

The same cleanup belongs in the sibling grid files. Those cover the "<New Task>" and "<New Resource>" SetField calls, the image and ID detection, the notes newline stripping, and the extra Clone and SortFunctions casts. Field 144 has no named replacement yet, so it stays a literal. A test should check that resizing the Name column still reflows wrapped rows, and that a column move keeps its order.